When a PDF's catalog holds its AcroForm as a direct dictionary, signing throws away the existing form fields and replaces the form with an empty one. Existing fields should be kept. Separately, signing dates given as UTC DateTime values get the wrong timezone offset and should be written correctly.

In PadesSigner, the AcroForm is updated in place only when the catalog holds it through a PdfRef. In every other case the code builds a fresh PdfDict with an empty Fields array. That also happens when `acro` is non-null but was stored directly in the catalog, so that document's existing fields and other form entries are lost. The fix is to create a new dictionary only when `acro` is null. A direct `acro` is then promoted to an indirect object with `doc.AddObject`, and the catalog is relinked to it. Promoting it keeps the later code that references `acroNum` unchanged, and it is simpler than special-casing direct dictionaries further down. A test should sign a PDF with a direct AcroForm that has fields, and check that those fields and the new signature field are both present.

PdfDatum takes the offset from TimeZoneInfo.Local.GetUtcOffset(dt), but it probably formats the wall-clock fields of dt as they are. A UTC input would then print UTC digits paired with the local offset. Converting UTC values to local time first makes the digits match the offset. Local and Unspecified kinds are left as they are. A test should check that a UTC time and its local equivalent produce the same string.